The lifecycle tests currently drive pause, focus and quit by dispatching the app's own lifecycle signals straight from the container. That skips the path a real device takes, where the engine reports pause, focus loss or quit and the app has to turn that into its own handling. A bug in that bridge would go unnoticed. I want these tests to start from the engine-level lifecycle events, so that they check a real pause marks the player offline and schedules notifications when energy is low, and that a real quit is reported.

Right now the pause test pulls an ApplicationPauseSignal out of the booted game and calls Dispatch(true) on it. The focus/quit test does the same through ApplicationFocusSignal and ApplicationQuitSignal. Whatever listens to those signals gets exercised. Whatever turns Unity's OnApplicationPause, OnApplicationFocus and OnApplicationQuit callbacks into those signals is never touched. So the tests could keep passing even if that bridge were unwired or broken in the harness, and that is the part most likely to differ between the editor and a real device.

I plan to have the tests raise the events at engine level through EngineHost: SendApplicationPause(true), SendApplicationFocus(false) and SendApplicationQuit(). The test file then needs UnityEngine instead of the signals namespace, and it no longer resolves the signals from the container at all. I prefer this to keeping the signal dispatch next to an extra bridge test, because one path keeps each assertion tied to real device behaviour. EngineHost itself and whatever component receives these calls inside the harness still need a look. They have to route to the right signals on the same frame loop that game.RunFrames advances, or the 60-frame waits will not cover the work.

The expectations stay exactly as they are. The first pause gives one response and no scheduled notifications. After SetPlayerResources with Energy = 5, a second pause gives two responses and two scheduled notifications. Focus loss alone gives zero responses, and quit gives one. The harness may be booted more than once, so I also need to confirm that EngineHost does not keep stale listeners from an earlier boot, which would inflate the response counts.